The patient intake demographics page keeps its state on the page itself. The selected patient, the picker selections and the pick lists for gender, marital status, ethnicity, race and language are all page members. Loading, checking and saving the intake is being moved into a separate view model that the screens share. Every demographics field and picker on this page should bind to that model, so that what the patient types and picks lands in the intake record that gets saved. The page's visible behaviour should not change.

The page builds its demographics section in code. Each ExtendedEntry gets a two-way binding on Entry.TextProperty. The path is nameof(SelectedPatient) plus a dot plus a PatientCase property name, such as FirstName, Street1, HomePhone, DateOfBirth, SocialSecurityNumber, EMail, ReferringProvider or ReferralSource. Each BindablePicker binds SelectedItemProperty to a Selected… member and ItemsSourceProperty to a matching …List member. The nameof operands resolve against the page class, so the page itself has to declare SelectedPatient, SelectedGender, GenderList, SelectedRace1, RaceList and the rest.

Intake state is moving into a view model in ELLERA.Common.ViewModels. It loads the patient's last intake by ChartId, or starts an empty PatientIntake for a new patient. It also fills the pick lists from PatientDropDownLists, falling back to empty arrays when a list is null. Once the page's copies of those members go away, the bare nameof expressions stop compiling. I also want them gone, so the page is not a second owner of the same data.

I will qualify every operand with the view model type: nameof(PatientIntakeViewModel.SelectedPatient), nameof(PatientIntakeViewModel.GenderList), and so on. I also need a using for ELLERA.Common.ViewModels. nameof yields only the final identifier, so the binding path strings stay exactly the same, for example "SelectedPatient.FirstName". Runtime behaviour therefore depends only on what the BindingContext is.

I could keep forwarding properties on the page, but that duplicates state and change notification. I could write the paths as string literals, but then a rename on the view model would silently break a binding. Qualifying with the view model type makes the compiler check each path against the class the page will actually bind to.

PatientIntake derives from PatientCase, so nameof(PatientCase.X) still names properties that exist on the intake object, and those second segments can stay as they are. The focus and text-changed handlers (OnControlReceivedFocus, OnControlLoseFocus, OnTextChanged) stay wired on the page as before. The pickers keep their two-way binding on ItemsSource.

Some things still need a look. The page's BindingContext has to be set to the view model instance, probably where the page is constructed. The old page members need removing. The other intake sections (employment, guarantor, emergency contact, insurance) probably need the same treatment. The race pickers both bind to RaceList with separate SelectedRace1 and SelectedRace2 selections, and that pairing must survive.

A test should check that these paths still read "SelectedPatient.<field>" and plain selection or list names. With the view model as the BindingContext, setting an entry's text should update the matching property on SelectedPatient, and a value loaded into SelectedPatient should appear in the entry. A picker selection should reach the view model's Selected… property. When the view model is built with null dropdown lists, the pickers should show empty lists and not fail.